When an Excel sheet is imported, a numeric cell whose style uses a custom number format called "Standard" (the German name Excel writes for the general format) comes in as a date instead of a number. A quantity column holding 42 turns into some date string. This breaks imports from German Excel files, where such custom formats are common. Those cells should keep their plain numeric value, just as cells with the built-in general format do. Real date formats and leading-zero formats such as "00000" should keep working as they do now.

The date check for a cell style works like this. With no format code, only the built-in ids listed in DateFormatIds count as dates. With a format code, it first strips bracketed groups such as colour names and quoted literals. Then it reports a date if any of the letters d, m, y, h or s is left, ignoring case. That letter test is crude but it works for real date and time codes. The trouble is the format word itself. "Standard" contains a "d", so a custom numFmt with formatCode "Standard" is read as a date, and the import turns the value into a date string. "General" does not contain any of those letters, so it slips through only by luck.

The fix is to treat the general format word the same way as brackets and quotes, and remove it before the letter test. I plan to strip "General" and "Standard" case-insensitively as a third step after the two existing replacements. I could instead match the whole format against a list of known general names. But stripping also covers compound codes, such as a conditional section with a bracket next to "Standard", and it fits the pattern the function already uses. Removing "General" as well costs nothing and keeps the two names symmetric. I also need to update the comment above the replacement so it explains why the word is removed.

On edge cases: the plain substring match could also strip "standard" or "general" when it appears inside a longer unquoted token. That seems unlikely in a real number format, since literal text there is normally quoted, and quoted text has already been removed by that point anyway. A real date format never contains either word, so dates are not affected. The built-in id path for formats with no code does not change.

The test for the xlsx reader needs a fourth style. I will add a numFmt with id 165 and formatCode "Standard", and add it as the fourth xf in cellXfs, so style index 3 points to it. Then I add a column E with the header "Menge" as an inline string. Row 2 gets a numeric value of 42 with s="3". The test should check that rows[0]["Menge"] equals "42". That pins down that the cell is read as a number, not a date. The assertions already there still cover the other cases. The date with style 1, built-in id 14, must still come out as dd.MM.yyyy. The "00000" format must still give "01010". The boolean must still give "WAHR". Adding the new numFmt and column must not change any of those.

One thing still needs a look: how numeric values with a non-date custom format are turned into text. The expected "42" assumes the non-date path for a whole number writes it without a decimal part. The "00000" case shows custom formats can change the output, so I should check how a non-zero-padding format like "Standard" is handled there.